The export-invoice (WSFEX) lookups in test mode still depend on their own separate test service client. Production already uses the xAFIP1 client. The currency, voucher-type and activities lookups in this class, and the other test-mode calls across the Factura class, should use the same xAFIP1 client and types as production. Then both modes share one set of request and response classes. The separate test reference can stop being a dependency, and a fix or update to the service contract does not have to be made twice.

In every test-mode branch here, the auth request is built as a WSAFIPFEC.WSFEX1Test.ClsFEXAuthRequest. The service is a WSAFIPFEC.WSFEX1Test.Service, and the results are typed from that same namespace: FEXResponse_Mon, FEXResponse_Cbte_Tipo and FEXResponse_Actividades. The production branches already work against xAFIP1. So the two modes run the same logic over two parallel sets of generated classes. Anything that names a type, such as the XmlSerializer that dumps FEXResponse_Actividades to ArchivoXMLRecibido elsewhere in the class, has to be kept in step with both. Some other files even refer to the test client unqualified, as WSFEX1Test.Service, which shows how loosely this second reference is threaded through.

The least invasive fix is to replace each test-mode type with its xAFIP1 equivalent and leave the branch structure alone. I could merge the test and production branches, since they now differ mainly in whether Url and Timeout are set. But that is a larger restructuring with more risk in error-code handling, such as the 55 recorded when filling the auth request fails. The branches also differ in comments and logging in ways I don't want to disturb now. A type swap keeps behaviour the same apart from which generated client is used.

The main edge case is the endpoint. The comment in this file says the test proxy keeps its built-in Url and Timeout, and only production sets them. After the switch, test mode creates an xAFIP1.Service without assigning a Url. So it will call whatever endpoint is compiled into xAFIP1, and I still need to check whether that default is the homologation endpoint or the production one. The proxy handling stays as it is: proxydatos() is applied only when ProxyUserName is non-empty. The members I use (Cuit, Token, Sign, FEXErr.ErrCode and the result collections) must exist with the same shapes on the xAFIP1 types. That should hold if both references come from the same WSDL, but the compiler will confirm it.

The same substitution has to reach every other test-mode call in the partial class. That covers CheckPermiso, the DST country and CUIT lookups, Get_Last_CMP and Get_Last_ID. The doc comment on xFEGetPARAM_DST_CUIT1 also needs rewording so it stops naming the old client. A test should run each lookup in test mode and check that it returns the same parsed counts and error codes as before. It should also check that the serialized XML for Actividades still writes correctly, and that the request goes to the intended test endpoint.